Two problems in the DrawText primitive. First, cloning a text item silently drops its RotateAtCorner setting, so a copy rotates differently from its source. Second, the DXF export writes coordinates and text height with the current culture. On machines that use a decimal comma, this produces DXF files other tools misread. Both should behave consistently, and the DXF numbers should match the invariant formatting the XML export already uses.

The Clone method builds a new DrawText through the constructor, which resets ScaleSize and leaves KeepColorWhenSelected unset. So Clone copies those two properties by hand before calling FillClone. RotateAtCorner is left out, and the comment even says so. The fix is to assign it alongside the other two and update the comment. I'll keep the assignments next to each other rather than try to pass the value through the constructor, since its signature doesn't take that value. FillClone probably handles shared base state only, but I should check it doesn't already touch RotateAtCorner.

In the DXF writer, p1x, p1y and fHeight are formatted with a plain ToString(). That makes the group 10, 20 and 40 values depend on the thread culture. I'll pass CultureInfo.InvariantCulture to each call, matching the XML path, and fix the comment to match. The sColor portion and other DXF writers may have the same issue and still need a look.

Tests should check two things. A clone must keep RotateAtCorner set to true. The DXF output under a comma-decimal culture such as de-DE must contain period decimals.